The APK listing server only works when the packages live in D:\apk\, because that folder is hard-coded in several places: Main scans it, and the request handler reads file sizes from it. Anyone with the APKs elsewhere has to edit and rebuild. The folder should be choosable at startup from the command line, falling back to D:\apk\ when nothing is given. Separately, client connections are never closed after a response is sent, and they should be.

Today Main builds a DirectoryInfo from a literal D:\apk\ and lists the *.apk files there. In dowork, both the full listing branch and the search branch build a FileInfo by concatenating the same literal with the file name to get its size. The code comment already warns that these paths must stay the same, which is fragile. I'll hoist the folder into one static field that defaults to D:\apk\ and have Main set it from args[0] when an argument is present. Main and dowork then both read that field, so they cannot drift apart. I'll switch the concatenation to Path.Combine so a folder argument passed without a trailing backslash still resolves correctly. A bare concatenation would glue the directory name onto the file name. The comment can then drop the "must stay the same" part.

Main assigns the field before it scans the folder. I should probably check that no handler thread starts before that point, though the listener is only started, not accepting, at that moment. dowork also ends without ever closing sock, so I'll close it at the end. A test should start the server with a custom folder, with and without a trailing separator, and check that names and sizes are listed. It should also check that the default still applies with no arguments and that the client sees the connection closed.